When the function XML is built, each Function node's ImportType is re-read from the Mappings form's controls, and which control is read depends on the current mode. The value should be resolved once so every Function node gets the same, reliable import type.

Right now, inside the loop over Function elements, I create an ImportType node and fill it by reaching into the Mappings singleton. In "New" mode the code casts the control "comboBoxTmportType" (an unclear name) to a ComboBox and calls SelectedItem.ToString(). In "Select" mode it reads "textBoxImportType" as a TextBox. Any other mode leaves the node empty. Because this runs on every iteration, the form is queried repeatedly for the same value. A combo box with no selection would throw a null reference partway through building the document.

I want a single local importType, resolved once before the loop, and each node's InnerText set from it. This keeps the mode branching in one place. It also stops the loop body from depending on control names and casts. I still need to check that importType is declared and assigned earlier in this method, and decide what it holds when neither mode matches. A test should confirm that every Function node carries the same ImportType in both "New" and "Select" modes, and that a combo box with nothing selected is handled before any nodes are written.